Sending a parcel can silently lose the player's items. If the server rejects the upload or the request fails, the launch still goes ahead and the pods are emptied, even though nothing reached the server. On the receiving side, a parcel whose server-side removal fails is still handed out, so it can be delivered more than once. A failed send should leave the pods untouched, show an error and keep the dialog open. A parcel should only be delivered after it has been removed from the server.

Right now AddParcelAsync returns a plain Task and swallows every failure. A non-success status logs a warning and returns, and an exception is logged and dropped. The send dialog calls it fire-and-forget, so it can never tell success from failure, and it goes on to remove the pods. In TakeParcel, the result of the DELETE is ignored: there is only a comment saying the parcel stays on the server on failure, and the parsed parcel is returned anyway. The same parcel can then be taken twice. I'll have AddParcelAsync return a bool: true only after a successful POST and the drop log write, false on a bad status or an exception. TakeParcel will check deleteResp and return null on failure, with a warning.

The caller in the send dialog has to change as well. It should block on the result and throw InvalidOperationException when the result is false, so that the existing catch logs it, shows "Failed to send the parcel." and keeps the dialog open before any pod is touched. Blocking the main thread is acceptable here because rolling back pods after an async failure would be far messier. A test should shut down the server, press launch, and check three things: the error message appears, Dialog_ManitoSend is still the top window, and the pod still holds 30 steel.